The base model's formula-evaluation helper is named `blz`, which says nothing about its job. Pipe insulation, pipe surface area, cable slack and support-weight refreshes all call it, and readers have to look it up to learn that it evaluates an expression string. It should have a descriptive name, and calculated results must not change.

The model classes' Refresh methods compute their quantities by building expression strings like "coefficient*length" and passing them to `blz`. That method just returns `Evaluate(full)`. Here the insulation model evaluates the thickness, clears both coefficients when that comes out "0", and, when the evaluated pipe length is not "0", multiplies the volume and area coefficients by it. The name gives no hint of any of this, so I rename `blz` to `EvaluateFormula` in the base class. The other option the code itself suggests is calling `Evaluate` directly, since that already exists. Renaming keeps the public wrapper in place, so callers outside the models, such as the save routine that calls `item.blz` to compute `Multiple`, only change the name at the call site.

Behaviour must stay identical. The "0" checks, the formatted expressions and the null-clearing branches all stay as they are. Because this is a rename and not an overload, every caller has to change or the build breaks: this file, the surface-area, cable-slack and support models, the save routine, and the comments that mention `blz`. The rest of the project still needs a search for leftover references. Tests should pin down that a thickness evaluating to "0" nulls both coefficients and that "coefficient*length" results match their arithmetic values.